Level tests need to drag a path from the cat through board cells, and to do that they need the screen position of named objects such as "Player" or "block_4_5". Today the harness only clicks named objects through `press`. A drag can be given only as raw screen numbers, so every test would have to compute coordinates itself. The `drag` command should also accept object names, mixed with X Y pairs. The text listing should skip labels that are scaled down to nothing, because these still get reported as visible even though they are effectively hidden.

Right now `Press` does everything inline. It finds the last active scene object with the name and takes the middle of its BoxCollider2D, or else its transform position. It projects that point to the screen, throws if the point is off the screen, and clicks it. `drag` parses `rest` as floats and pairs them up. Nothing outside `Press` can get the screen point of a named object. The new LevelTest helpers need exactly that, for the "Player" object and the `block_x_y` cells, so they can build a drag path from C#.

I'll split the lookup out into a public `At(name)` that returns the point or throws the same errors, and `Press` will become `At` plus `Click`. The bounds check is currently written twice, once in `Press` and once in the text listing, so it goes into a small `OnScreen` helper. The test is inclusive at 0 and at `Screen.width`/`Screen.height`, same as now. For the `drag` command I'll walk the words. If a word parses as a float, it is X and the next word is Y. Otherwise the word is an object name resolved through `At`. This keeps old all-numbers commands working and lets one command mix both forms. One edge case: an object whose name parses as a number would be read as a coordinate. Names like `block_4_5` don't do that, so I accept it. A lone trailing X with no Y will throw from the index, which is fine for a test driver. I'll split with RemoveEmptyEntries so that doubled spaces don't produce empty words. Empty words would otherwise fall through to `At("")` and fail.

For the listing, a TMP text that is active, non-empty and opaque but sits under a transform scaled to zero still counts as shown. Popups probably hide this way. I'll skip the text when the absolute value of lossyScale.x × lossyScale.y is below 1e-4. Otherwise assertions like the one on the task popup's text would pass or fail for the wrong reason.

The other file adds LevelTest with `Walk`/`Drag` over cells built on `Player.At`, and StartAtMap gains a setup hook. Tests should pin down a few things. A path dragged from the cat through `(4,5)` and `(4,6)` moves it and scores. Tapping cells by name works under the alternative control. The task texts show up in the listing only once the popup is visible. I also want to check that a purely numeric `drag` still behaves as before.